The water, sewer and hot-spring rate-revision screens are three near-identical forms. The sewer and hot-spring screens can mark a rate type as exempt from the raw-material cost adjustment, stored in tyosei_each. The shared water-rate screen has no such control. I want the sewer and hot-spring screens to run on the single water-rate screen, configured per table, so all three behave the same. The exemption option must stay available on those two screens. It should stay hidden for water.

FormRate currently holds only mode and rank. Its designer lays out a rate-type name, a base fee, two rounding combos, a revision date, a meter field (label6 and textBoxRyosuiki), and a step grid. FormRate2 and FormRateOnsen are separate forms with their own designers. Apart from the table suffix, they differ from FormRate in two columns. FormRate2 has no meter column. Both of them read and write tyosei_each through a checkBoxTyosei. I plan to make those two classes thin subclasses of FormRate. A protected constructor will take the table suffix, whether the meter column exists, whether tyosei is editable, a title, and the confRate reload action.

For that, FormRate's designer needs the checkbox. I'm adding checkBoxTyosei with the label "原料費調整をしない" (checked means tyosei_each=1). It goes at 150,280 with TabIndex 6, and it is added to Controls. The constructor will set its visibility from the tyosei flag, so the water form never shows it. The meter controls get the same treatment for the sewer form.

The load and save code must then build table names from the suffix. They should touch 量水器 and tyosei_each only when the matching flag is set. The parameter order has to match the insert and update column lists, with rank last.

FormRate2's and FormRateOnsen's own designer files probably need deleting, since the classes are no longer partial. The Load and Click event wiring now lives only in FormRate.

Tests should cover round-tripping tyosei_each for "2" and "Onsen". They should check that plain water saves without that column, and that the sewer form saves without 量水器.